The tileset loading code is hard to read because its local variable names say the wrong thing. In the tile-flag parsing, names like hasLevel and hasDoNotClear hold the raw property value, not a yes/no answer. Elsewhere, isBlank is true when a tile is not blank. We want names that match what each variable holds, with no change in behavior, so future edits don't go wrong.

When the code reads per-tile flags, it fetches each property with entry.Props.Get(name, true) and stores the result in a local named hasLevel, hasDoNotClear, hasRemoveClear or hasSkippable. It then checks IsNumber or IsBool on that value and casts it to int or bool. The "has" prefix makes these look like booleans, but they are the raw property values. Anyone reading "if (hasLevel.IsNumber)" has to stop and work out what it means. I'll rename them after the property they hold: levelProp, doNotClearProp, clearRemoveProp and skippableProp. That keeps each name tied to the JSON key, including clearRemove, whose old local name had the words in the opposite order. I'm keeping the separate fetch-check-cast pattern for each flag rather than merging them into a helper, because this is a naming cleanup only.

The same problem shows up in the related tileset code. There, isBlank is set to true when a pixel's alpha is above zero or when the tile is the last one, so its value is really the opposite of blank. I'll rename it hasOpaquePixel. I'll also rename questEntries to tileEntries, got and _default to objectTile and tileset, and the SetOffset predicate parameter to getOffset, since it returns a Point and is not a predicate. Every conversion, condition and event argument stays the same. The existing tests should pass unchanged. It's still worth checking that numeric level 0 and each bool flag parse as they did before.